Shape fills in DrawingML can be one of six kinds: no fill, solid, gradient, picture, pattern or group fill. They can also sit inside a shape's hidden-fill extension. The drawing layer has no model that holds a shape's fill as one of these kinds, and no way to keep the pattern fill's preset pattern and its foreground and background colours. Without these, such fills cannot be kept when a workbook is read and written back.

This namespace area holds small drawing model classes with short field names. The code ends with a class that has an InsetValues field d. I need three things. The first is a pattern-fill model, which I am calling GradientFillModel and deriving from ShapeFillBase. It has two ColorChoice fields, a and b, for the foreground and background colours, and a PresetGeometry field c for the prst attribute. The name is misleading for a pattern fill, so the summary comment has to say plainly that it models a:pattFill. I will put it in the OOModels sub-namespace next to the other element models, and bring it into the parent namespace with a using directive.

The second is a container, FillProperties, with one field per fill kind, g through l. Each field gets a readable property: NoFill, SolidFill, GradFill, BlipFill, PattFill, GrpFill. NoFill is typed as AxisLineFormat, which is unclear, and I should confirm that is the right existing type. I am not using an enum plus a single object, because the serializer probably maps one element to one member. Nothing in the class stops more than one field being set at once, so readers and writers have to treat exactly one non-null field as the rule. The third is HiddenFillExtension, holding the extension uri string d and a FillProperties a. A test should round-trip each of the six fill kinds, plus a hidden-fill extension with a pattern fill, and check that the preset and both colours survive.